The test classes each re-declare their own way of getting the NavigationManager and of reading the current unescaped base-relative address. NavigationTests, GalleryTests and HomePageTests all do this. Navigation assertions should share one definition so they stay consistent and easier to write.

Today NavigationTests defines a private Nav property that resolves NavigationManager from Services. It also defines a Path property that unescapes Nav.ToBaseRelativePath(Nav.Uri). GalleryTests declares the same Nav. HomePageTests builds the same expression inline to check that clicking a category card lands on "Motion Graphics". All three derive from SiteTest, so I'm moving Nav and Path there as protected members. That is the natural home for them. Adding another helper type, or leaving each class to copy the pattern, would keep the drift going.

With that in place, NavigationTests drops its own Nav and Path. Its Microsoft.AspNetCore.Components and DependencyInjection usings go too, because only those members needed them. SiteTest gains the Components using. GalleryTests keeps using Nav for NavigateTo. HomePageTests asserts against Path. The existing assertions already pin down the behaviour: "Motion Graphics" after the click, and an empty string on the home page.